The "tasks of today" list for employees has to build each task's description, job details, task type, customer type, access, accuracy and enabled state from the day's time entries. The time entry visualization has no such values, so the list cannot be filled.

The per-entry time entry visualization currently stops at TaskResourceHoursUsed. The tasks-of-today handler in TimeEntryVisualizationService maps each entry and reads TaskDescription, JobDescription, HasMilestone, CustomerType, TimeConstrained, MilestoneDate, StopDate, HasTimeCodes, PlanHoursTaskResource, TaskTypeId, TaskDescriptionFieldText, Access, Accuracy and LockedLate. I am adding these to the DTO. The value types are nullable because the handler already treats them that way: it calls GetValueOrDefault, checks HasValue, compares CustomerType with 1 and LockedLate with 1. A row that lacks a value therefore falls back to a default instead of failing.

The day list behind TimeEntryService probably selects none of these columns. Until that query is checked, the fields keep their defaults, and I note this in a comment. A test should pin down the mapping. With all values null, Enable is true, Access is false and CustomerType is null. When LockedLate is 1, Enable is true only if the entry's id is in the late list.